When searching articles in the Logistik service, the results only carry number, name, barcode, stock place and unit. Users also need the second article name, both remarks, the main supplier, and the quantities in stock and available, so they can pick the right article without a separate lookup.

The mapping loop turns each TSearchArticleItem into a result object. Today it copies only ArticleNo, ArticleName, Barcode, StockPlace and UnitCode. The missing data isn't on the search item at all. So I'm adding ArticleName2, Remark1, Remark2, MainSupplier, QuantityInStock and QuantityAvailable to TSearchArticleItem. In the mapping I'm sending them to ExtraDescription, Note1, Note2, MainSupplier, QuantityInStock and AvailableInStock.

The quantities are decimals, but the result fields take strings. I'm formatting them with SVCultureInvaraint.ToString_With_Predefinied_Decimals, which probably keeps the output independent of the server culture. I'm not using a plain ToString, which could produce a comma separator. Some things still need a look. First, whatever fills TSearchArticleItem (query or mapping) has to actually populate the new properties, or they stay null or zero. Second, the result type probably needs the target properties if they don't exist yet. A test should check that a search returns the remarks and supplier. It should also check that the quantities come out as culture-invariant strings with the fixed number of decimals.